The rate prompt in EnergyTool decides whether the player is on the main menu by casting GameManager.main.menuMode to int and comparing it with 0. That breaks silently if the menu states are reordered. The check should name the main menu state directly, and leftover redundant casts should go too.

Right now the rate prompt condition is `(int)GameManager.main.menuMode == 0`, alongside gameTime > targetRate, !rateShowed, !inGame and isAuth. The literal 0 only means "main menu" because that value happens to sit first in the enum. I want to compare against the named value, MenuState.Main, which probably means introducing or reusing a MenuState enum and typing GameManager.main.menuMode as it. That is a change in GameManager and in every place that sets or reads menuMode, and those places still need a look. I'll keep Main at the same value so any saved or serialized state stays compatible, and I'll leave the other terms of the condition alone.

While I'm here, the `(float)periodSizeSeconds` cast passed to MakePeriods looks redundant. It is only valid to drop if periodSizeSeconds is already a float, or if MakePeriods accepts its type, so I'll confirm that first. A test should pin down that ShowRate fires only when menuMode is Main and the other conditions hold.